The UPS workitem round-trip test cannot use the workitem client for search and retrieve. The server's search route is under "worklist" rather than "workitems", the request-cancel URL has a stray "/workitem?" fragment, and retrieve asks for the wrong media type. As a result, the test has to build its own client and raw HTTP call. Search, retrieve and cancel should all work through the workitem client against the standard "workitems" paths.

At present the test creates the item and changes its state through `workItems`. Search, though, goes through a second `WorkItemWebClient` pointed at Base + "/worklist". That matches the controller's `[Route("worklist/")]` on `GetWorkitems`, not the "workitems" resource the rest of UPS uses. Retrieve bypasses the client entirely: it makes a raw `GetAsync` with a dicom+json client and parses the result via `RestfulResponse`. I suspect the client's own retrieve fails because it sends ExplicitVRLittleEndian as the Accept header instead of the multipart XML response type. The request-cancel URL also appends "/workitem?" + TransactionUID, which doesn't look like a valid path. That is probably the same kind of mismatch, though I want to confirm which path the server expects there.

My plan is to fix the three causes rather than keep the workarounds. I'll change the route to "workitems/", drop the bogus fragment from the cancel URL, and make retrieve use `AddAcceptHeaders(httpClient, RestfulResponse.XMLResponseMultiPart)`. The test can then call `workItems.Query` and `workItems.Retrieve(uid)` directly. Retrieve can return null when the body has no data sets, so the assertion should fail clearly in that case. The test should also pin down the recorded operation sequence: Create, ChangeState, Search, Retreive, RequestCancellation.